The "tap to continue" button under tutorial pop-ups sits visibly off centre: it leans right of the pop-up's text rather than sitting in the middle below it. It also drifts further when the screen size differs from the reference layout. The button should always appear centred under the pop-up box so the tutorials look deliberate and the button is easy to find.

There are two separate faults in how PopUpUI places the button. First, it subtracts a third of the button's width from the box centre instead of half, so even at the reference resolution it sits off centre. Second, compute_x and compute_y hold the raw m_start_x and m_start_y. The label's Rect scales them through BaseHelperFunctions.compute_size_x/y, but the button position is built from the unscaled values. So once scaling isn't identity, the button and the box it belongs to use different origins. The vertical offset of 20 is already scaled, which probably makes the mismatch worse.

I'll scale the start position once, when compute_x and compute_y are first set. The label and the button then share one origin, and I avoid scaling again in each place that uses it. The box size stays unscaled, as before. Then I use half the button width. Anything else later in the function that reads compute_x or compute_y now gets scaled values, so those uses need a look. A test should check that the centre of m_tap_to_continue_texture matches the centre of the first-race intro text to within a couple of pixels.